When a skinned control is drawn in its disabled state, a greyscale copy of the skin bitmap is made on every paint and then never released. Repeated repaints of disabled controls pile up undisposed GDI+ bitmaps. Disabled controls should look the same as now without leaking graphics resources.

Right now the paint routine clones the skin, makes the mask colour transparent, and passes `Enabled ? clone : MakeGrayscale(clone)` straight into `g.DrawImage`. In the disabled branch `MakeGrayscale` returns a new bitmap. Nothing holds a reference to it, so it is only freed whenever the finalizer gets to it. A control that stays disabled and repaints often keeps adding GDI handles. I want the grey copy to live in a `using` block, set to null when the control is enabled. Then `DrawImage` takes `gray ?? clone`, and `using` does nothing with a null value. I'm keeping this over an if/else with two separate `DrawImage` calls because one call covers both states and the size arguments stay the same in each, still taken from `clone`. `clone` must not be disposed here, since it is used afterwards. Its lifetime probably needs a separate look.

The same kind of leak shows up in nearby controls, so I'm fixing those together. The faded list-item image gets the same `using` with `??`. The StringFormat objects are now disposed. The region that gets replaced is freed after the new one is set. A test should paint a disabled control many times and check that the GDI handle count stays flat. It should also confirm that the enabled and disabled output is the same as before.